The menu code sets booleans through redundant ternaries such as `(x == 0) ? false : true`. These do the same job as a plain comparison but are harder to read, and when the test is written in the negative it is easy to misread which way it goes. This affects how the audio pause state is set and how the help pager shows its Previous and Next buttons. The wanted outcome is simpler boolean expressions that read directly. Behaviour must stay exactly the same: the mute setting, the page where help reopens, and which buttons show on which page.

In `MainMenu`, `SetAudioControl` sets `AudioListener.pause` from whether the stored "Volume" pref equals 1, using a ternary that returns false when it does and true otherwise. The help handlers do the same when switching Previous and Next on or off. Previous is hidden when `helpIndex == 0`. In `OnHelpNext`, Next is hidden when `helpIndex >= 4`. In the previous handler, `helpNext` is hidden when `helpIndex == 4`. Each of these ternaries is just a negated comparison. I want each one to state the condition for showing the button or pausing audio, with nothing wrapped around it.

I have to negate each condition exactly. `== 1 ? false : true` becomes `!= 1`. `== 0 ? false : true` becomes `!= 0`. `>= 4 ? false : true` becomes `< 4`, which keeps the bound exactly as it was. `== 4 ? false : true` becomes `!= 4`. The code comments say pages run from 0 to 4, and I leave the `>=` and `==` checks in their two places as they are rather than merging them, because changing them is outside a readability cleanup. The audio check stays `!= 1` here, while the GameManager side tests `== 0`. Both give the same result for the values 0 and 1 that the sound toggle probably writes, but I keep each comparison as it stands so that no other value behaves differently.

The same pattern appears in GameManager's resume and restart paths and in its Next button on the victory screen, so I am tidying those at the same time. The tests should cover these cases. With Volume set to 0 and to 1, the pause state should come out the same as before. Stepping forward through the help pages, Previous should be hidden only on page 0, and Next should hide once the index reaches 4. Stepping back should bring Next back below 4.